Entities expose the same data under several duplicate names, for example health as both health and currentHealth, and the animator as both AnimatorBase and visibleSpriteAnim. Callers should all use one canonical name per member, so that the duplicates can be dropped and future readers aren't confused.

LowHPsFlash reaches the animator through MobileEntity.visibleSpriteAnim. It reads health through EntityStats.currentHealth. Both are just pass-through properties over animatorBase and health, and there are other aliases of this kind on Entity, BossEnemy and DarumaBossEnemy. The cleanup removes these aliases, so every caller has to move to the real member. That means AnimatorBase for the animator and baseStats.health for health.

I could keep the aliases and mark them obsolete, but they serve no purpose beyond naming. AnimatorBase is internal, which should still work from this component if it sits in the same assembly, though that is worth checking. The behaviour stays the same. Health at or below zero still stops any flash. The ratio health / maxHealth is still compared with flashPct using <=. BossMeter, DarumaBossPhaseManager and the tests need the same renames. A compile of the whole project is the real check here. The existing flash test only needs to read the sprite colour through AnimatorBase.